The statistics-scope test for the solution coverage browser does not exercise a real unit test session. It builds a fixture and two tests by hand, wraps them in a session, and writes that session straight into the conductor's active session. That proves little about what users see: a session created by an actual launch, over tests the framework discovered, and the scope switching to a new session when another launch becomes active. I want the test to drive the host as a user would, launching real sessions, so it shows that "Total/Selected in unit test session" follows the active session.

Today the test starts a shell, opens an empty temporary solution, and builds a `UnitTestProvider("xunit")` with a container fixture and two child tests, A and B. It constructs a `UnitTestSession` over them, wraps it in a `RiderUnitTestSessionDescriptor`, and assigns that descriptor to `RiderUnitTestSessionConductor.ActiveSession.Value` by hand. It then checks that `UnitTestsCoverageTreeConfigurator` reports the "Session" group with the session id, that selecting tree nodes 1 and 3 yields element ids "2" and "3", and that switching back to Total resets the group.

The weakness is that the conductor never creates this session itself, so nothing shows the configurator tracks sessions the product actually produces. There is also only ever one session, so the test cannot show the scope moving when the active session changes. The odd node-to-element mapping, 1 and 3 becoming "2" and "3", probably comes from the synthetic fixture taking a node slot. It is an artifact of the hand-built tree, not something a user would meet.

The other Part013 tests are moving to a shared `CoverUnitTestsTests.Start` helper. It creates a two-project solution (Tests1, Tests2), starts the host, and registers tests through `test` commands, returning the commands, solution and output. I will reuse it with three passing tests: 1 A and 2 B in Tests1, and 3 C in Tests2. Then `launch Run` creates a real session. I could keep building sessions directly and merely add a second descriptor, but that still bypasses the conductor. Going through host commands is more consistent with the neighbouring tests. It also lets me drop the `Criteria`, `Elements` and `Session` usings. The browser model can come from `solution.GetComponent<ProtocolHost>()` instead of the shell container.

After the launch I read the active session back from the conductor and cast it to `RiderUnitTestSessionDescriptor`. The "Session" assertion then uses `descriptor.Session.Id`. Selecting nodes 1 and 3 should now map to element ids "1" and "3", because there is no fixture in between. That selection spans both projects, which is a useful edge in itself. The wait for two active ids stays a `SpinWait.SpinUntil` with the 20000 ms limit, because the selection is applied asynchronously.

The new part is a second launch, `launch Run 2`. It should make a different session active. The configurator's `ActiveSessionId` must then follow it. I will assert this with `SpinWait.SpinUntil`, comparing against the conductor's current `ActiveSession.Value.Session.Id`, and wrap it in `Assert.True` so a timeout fails the test instead of passing silently. I should check that the selection-based group does not keep a stale session id when the new launch arrives. That is exactly the regression this step guards. I also need to confirm that the `test` and `launch` host commands accept these argument forms.

Finally, setting the type back to Total must still yield "Total" as the active group. The test then pins down four things. The session group carries the id of a session the conductor really created. Selected nodes map to the matching element ids. The active session id follows a later launch. Leaving session statistics resets the group. I am renaming the test to mention the active session, so its name states what it now covers.